In the production form, ticking only Mirror (with Parameter unchecked) and pressing Download never downloads anything and always reports failure. The mirror download only runs after a successful parameter download, so a mirror-only selection can never succeed. Users in production mode should be able to fetch mirror data on its own, without also pulling all parameters. The combined case, Parameter plus Mirror, should keep working as it does now. The production-mode test should cover both the parameter path and the mirror-only path, and should expect a successful load status from each.

In the form's download handler, the mirror step sits behind `if(retVal && cBMirror.Checked)`. `retVal` is only set by the parameter branch, through `cData.Comm.DownloadAllValidParameters()`. When Parameter is unchecked, nothing sets `retVal`, so it stays false and the mirror block is skipped. The existing comment says as much. The fix is to make the gate depend on the Parameter checkbox. With Parameter checked, the mirror download still waits on `retVal`. With it unchecked, I call `cData.Comm.InitComm()` first, because the parameter download would normally have opened communication and the mirror download probably needs it open too. I considered simply dropping `retVal` from the condition. That would try a mirror download after a failed parameter download, and in the mirror-only case it would skip initialisation. The ternary covers both cases, and `InitComm()` only runs when Mirror is checked, because `&&` short-circuits. I also need to rewrite the comment.

The production test currently ticks Parameter, unticks Mirror, and stores one status string. I want it to run the toolbar Download twice: once for parameters only, and once for the mirror alone with `cBMirror` set to `!parameter`. So the single `status` string becomes a `List<string>`, which needs `System.Collections.Generic`, and each pass adds the `lBStatus` text before pressing Cancel.

The assertions should check that every collected status starts with "Laden erfolgreich" and that exactly two were collected. The count check matters because `Assert.All` passes trivially on an empty list, for example if a dialog callback never ran. The upload check that follows stays as it is.